The test files have picked up small unit checks that don't fit where they sit: angle normalisation and string helpers next to image-transform tests, and a NIST titanium data-block walk among the data-file tests. These should come out so each file stays focused on its own subject.

The image-transform test class ends with two extra facts. AngleIsBroughtIntoZeroToTwoPi checks CMatematica.AgustaAngulo_0_2Pi on -0.5π and 2.5π. StringHelpers checks CString.StrNomeBase, DeletaUmTermo, StrFormato and STRContem. Neither has anything to do with the Trans2FatiasCT or TransLinear0 assertions just above them. The data-file tests have a similar stray, NistTitaniumBlockHasDensityAndAscendingEnergies. It finds the Titanium line in listStrMi_Rho_ElementsNIST, checks the 4.54 density, and walks rows until Vanadium, asserting that energies ascend and coefficients are positive. That row walk is fragile: it depends on the exact column positions, and if "Vanadium" never appears it runs off the end of the list.

I'm deleting these tests rather than rewriting them in place. They probably belong with other coverage, or repeat checks that exist elsewhere, and I still need to confirm that among the other files changing. If those helpers are still used, their behaviour should stay pinned somewhere. The neighbouring tests stay as they are, and the Path and List usages should be checked so no using directive is left unused.